Several views and an Android renderer cast values to types they already have. Examples are the product taken from the product-info response, the selected alternative-product option, translated strings and the cart badge count. These casts add noise and analyzer warnings. The code should read cleanly and behave exactly as before.

In this page, the product-info handler assigns CurrentProduct from result.Product using an as ProductModel conversion. The alternative-options handler casts CurrentAlternativeProductOption back to AlternativeProductOptions before passing it to GetItemName, even though the line just above assigns it from that enum type. Both look redundant. The as conversion is the one I need to confirm: if Product were declared as a base type, dropping it would change a null-on-mismatch into a compile error or a different assignment. So I'll check that ProductInfoResponseModel.Product is probably typed as ProductModel. I also need to check that CurrentAlternativeProductOption is the plain enum and not a nullable one.

The same cleanup applies elsewhere. The Translate helpers wrap TranslateExtension in an IMarkupExtension cast before calling ProvideValue(null). That only holds if ProvideValue is public on the class and not an explicit interface implementation, which needs a look. In the renderer, badgeCount goes through Convert.ToInt32, which is redundant only if it is already an int. Nothing should change at runtime. A test should confirm the product page still shows the loaded product, the options button shows the chosen option's name, and translated text still resolves.